The `StructObj` member `cym` is passed as the item-type argument in nearly every SAP2000 object call. That covers point merge numbers, restraints, springs, local axes, constraints, masses, frame sections, releases, tendons and areas. The name says nothing about what the value means, so every caller reads as if it passes an unexplained magic value. Give it a name that says it is the item-type selector for SAP object calls, and update every caller across the SAP integration. Behaviour must stay exactly the same. Only readability and maintainability should improve.

`SapNode` moves existing points and creates new ones. It sets merge numbers, special-point flags, advanced local axes, restraints and springs. Every one of those API calls passes `StructObj.cym` as the item-type argument. When a point moves, the code reads the current merge number, sets it to 1977, calls `ChangeCoordinates_1`, and then writes the saved number back. Both of those `SetMergeNumber` calls pass `cym` as well. The same member appears in frame, tendon, area, mass and constraint code. So it is clearly the shared selector that tells SAP2000 whether the call targets the named object, a group, or a selection.

The problem is only the name. `cym` says nothing, and a reader meeting it in `SetRestraint` or `SetReleases` has to open `StructObj` to learn that it is an item type. I want a descriptive name, `ObjectItemType`, that states its role at each call site.

I could instead replace `cym` with the literal enum value. The tendon code already does this in one spot, calling `SetDiscretization` with `eItemType.Objects`. But a shared member keeps a single place to control the item type for all calls. Inlining it would scatter that choice across dozens of files. Renaming keeps the structure and fixes the readability, so I rename and leave the value alone. The mixed `eItemType.Objects` usage in the tendon code stays as it is. Unifying it is a separate decision.

The rename has to be complete, or the build breaks. Besides `SapNode`, these callers need updating:
- the structure-level node mover, which also does the 1977 merge-number swap
- the frame record: group assignment, section, auto mesh, local axes, releases
- the tendon's local axes and loaded group
- the area's property, opening and advanced local axes
- the point mass call
- the constraint assignment, which uses the bare name, probably because that class derives from `StructObj`

The declaration in `StructObj` itself needs the rename too. I also still need to search the whole project for remaining references, including any reflection or serialization that might use the name as a string. That is probably none, but I should confirm.

Behaviour must not change. The argument order and values stay identical, and that includes the round-trip that restores the merge number after a coordinate change. One thing I keep as is: the local-axes call in `SapNode` passes `nm` where the other calls use `m_Name`. For an existing point, `nm` may be different. That is out of scope for a rename, and I won't touch it here.

For testing, a compile-level check is the main safeguard. Beyond that, a test against a SAP model or mock should confirm a few things. After moving a node, its merge number equals the value read before the move. Restraints, springs and masses land on the named point object. A frame's section and releases still apply to that object alone. Those assertions would catch it if the renamed member's value were accidentally altered during the rename.